The icon helper in the drawing code declares its own private P/Invoke for gdi32 DeleteObject. It also stores the return value in a variable that is never read. The declaration should come from the project's shared GDI interop instead of being duplicated in this class, and the dead variable should go.

Today the class declares a private static extern DeleteObject from gdi32.dll. It calls it twice after Bitmap.FromHbitmap, once for iconInfo.hbmColor and once for iconInfo.hbmMask. The int result lands in iVal, which is overwritten and never used. I want the interop declaration in one place, so I call Gdi32Api.DeleteObject and drop the local extern. I also discard the return value, since nothing here acts on a failure. Both handles still need freeing right after the copy, in the same order, because FromHbitmap copies the colour bitmap and the GDI handles would leak otherwise.

Elsewhere, Gdi32Api has to expose a DeleteObject with an IntPtr parameter. I still need to check that it exists and is reachable from this namespace, and whether other classes carry their own copies that should move too. A test should confirm that repeated icon extraction does not grow the process's GDI object count.